In the long printout, the combined tension-and-shear steel check prints the bolt that governs shear rather than the bolt that governs the combined interaction. Its result can therefore understate the worst combined utilisation. The combined check should report the bolt with the highest combined utilisation.

Right now PrintSteelProofs_ShearLoad_CombinedLoading picks its index with totalProof.GetMaxBeta_Vss_BoltIndex(bolt). It then reads that entry from BoltProofsPerLoad and replaces the incoming proof with it. The comment says this was done on purpose, so that the combined section matches the shear table above it. The cost is that the interaction check is printed for the shear-critical bolt, which need not be the governing bolt for the combined case. Because of that, the printed combined result can look more favourable than the true governing one. I'll switch to GetMaxBeta_Nss_Vss_Interaction_BoltIndex and rewrite the comment so it says plainly that this bolt may differ from the one in the shear table.

I'm keeping the change to the index selection only. Showing a different bolt than the shear table is acceptable, because correctness of the governing check matters more than visual consistency. I still need to check whether the method that returns the interaction index handles ties and a single bolt the same way the shear one does, and that it always returns a valid index into BoltProofsPerLoad. A test should set up a case where the shear-maximum bolt and the combined-maximum bolt differ, and confirm the printout uses the combined one.